The private flag in AnimationTriggerBehaviour that records whether the trigger already fired is misspelled "excuted". Typos like this make the code harder to read and search. It should carry the correct spelling, and the behaviour must not change.

The behaviour keeps a private bool, currently named `excuted`. OnBehaviourPlay checks it, calls ExeEvent if the trigger has not fired yet, and then sets the flag so the clip does not fire twice in the same run. OnGraphStop also checks it, so a clip that never started still fires when the graph stops. The name is just a typo for "executed". It sits alongside other spelling cleanups going in at the same time, such as `IniatializeCard` and `OnLoadingCompolete`. I am only renaming the field. I am leaving `ExeEvent` and the logic as they are, so no behaviour changes come along with the spelling fix.

The field is private, so nothing outside the class can refer to it. The only uses are the read in OnGraphStop and the read and the write in OnBehaviourPlay, and all three have to be updated together. Unity serializes public fields and ones marked SerializeField. This field is a private non-serialized bool, so renaming it does not lose any data saved in assets. A quick test would confirm that the trigger still fires once when the clip plays, and once at graph stop if the clip never started.